When a save is loaded in the fully booted game, listeners registered through the central caller for "SaveUpdated" need to hear about it exactly once. Current tests only check that loaded values are correct. Nothing pins down this notification, so the UI and other systems could silently stop refreshing.

The existing save tests call SaveObject.Load("") and check values such as Progress.golds, but they never watch the notification side. The event path is the part most likely to break when the boot sequence changes, because the caller that forwards "SaveUpdated" is probably set up during Program.Boot and by the first frames. So the test has to run against the real booted game. It resets the Engine, boots with Folder(), and runs Program.Frames(30) so startup settles before a listener is attached. Firing the event from a bare SaveObject in isolation would not prove the wiring.

The listener counts calls and is removed with CancelListen before the assert, so it cannot leak into later tests. The test ends with Engine.Reset() to clean up shared state. Asserting exactly 1 catches both a missing event and a duplicate raise during a single load. The test changes no production code. If it fails, the gap is in how Load routes through Master.caller, and that needs a separate look.